When the storage service fails to return every URL it needs, RepoService quietly keeps whatever value it held from an earlier session. Callers then roll back or upload against an outdated repository endpoint. When the URLs are incomplete, RepoService should hold no repository service.

At present, RepoService is only assigned when _StorageWebServiceUrl, _StorageUploadUrl and _StorageHashlistDownloadUrl are all non-empty. Otherwise it is left alone, and the comment itself says it "keeps its earlier value, which may be null." Callers check RepoService for null before rolling back. A non-null value left over from an earlier call therefore looks valid even though this response did not confirm it. That is the bug: incomplete URLs should mean no repository service, not an old one. The fix I want is to set RepoService to null in the else branch and update the comment so it says the value is cleared. I don't want to change the null checks in the callers, because they already treat null as "nothing to roll back."

The other upload path does the same with RepositoryServiceUrl and RepositoryUploadUrl, so it needs the same else clearing and comment change. A test should set up a valid RepoService, then give a response with one URL empty, and assert that RepoService is null afterward. It should also check that a complete set of URLs still creates a new service through the factory.